In the contact book, adding a group fails, listing groups (with or without a name search) breaks, and contacts listed under a group can come back empty. Users can't build or browse their own or the public contact books. Group creation, the group list with its name search, and a group's contact list should all work end to end.

The group insert writes to a column named is_public in DOM_CONTACT_GROUP. Yet the group listing in the same class filters on a.public, and the public-book page filters on a.public=1 too. So the insert names a column the table probably doesn't have, and adding a group fails. I'll insert into public and keep @is_public as the parameter name, so the call to SetSqlParametersShort stays as it is. The group listing also joins " ORDER BY a.id" with no leading space. It lands right after the person_id number, or after the quoted LIKE pattern, which makes malformed SQL. A leading space fixes both cases. The public-book page has the same missing space and needs the same fix.

For a chosen group, the contact filter requires a.group_cnt > 0 before the DOM_CONTACT_RELATION subquery. I'll relax it to a.group_cnt <> 0, so a contact with any nonzero count is no longer hidden. The relation subquery on group_id and status = 0 still decides membership. I'll mirror this in the public-book page. How group_cnt gets its value still needs a look, to confirm that a non-positive nonzero count really occurs. A test should sign in and add a group and a contact through the page handlers. It should then check that SelectGroupTag with a key_id search and SelectContactGroup both return the group, and that SelectContact for that group returns exactly that contact.